Local variable names in the suit purchase code are vague. In the buy-button check, `index1` sits right beside the `index` field, and the two are easy to confuse. Rename it to say what it holds: a position in `ads._this.userBoughtInfo`. This should make the code easier to read, with no change in behaviour.

In the availableCheck component, items with `index > 30` search `ads._this.userBoughtInfo` with FindIndex for the entry whose `index` matches. The result goes into `index1`. When it is non-negative, the code sets the button text to "BUY" and reads `.bought` to decide whether to hide SuitBuyButton. The trouble is that `index1` reads like a variant of the item's own `index`, yet it is really a position in the list. I'll rename it to `infoIndex` and use that name at every place it appears. The FindIndex predicate, the `>= 0` check and the `starter.kombi[index-1]` branch all stay as they are.

buyInfoEnable does the same lookup with the same `index1` name, so it gets the same rename for consistency. I'm also cleaning up nearby names in the same pass: `kaskIndex` in ads (it parses a kombinezon id, not a kask) and `norm`/`norm1` in cam. None of this touches logic, so there is nothing new for a test to pin down. It is enough to check that the project compiles and that buttons still hide for bought or owned suits.